The Android gallery renderer's names are misleading. Its RecyclerView adapter is a class called `DataTemplate`, which reads like the Xamarin.Forms `DataTemplate` type and hides that it is an adapter. The renderer keeps it in a field called `_dataCollection`. The handler attached to each gallery item's `PropertyChanged` is named as if it listened to the gallery view itself. Anyone reading or changing this code has to stop and work out what each piece really is. I want these names to say what the things are, with no change to how the gallery behaves.

Today `GalleryViewRenderer` builds a `RecyclerView.Adapter` subclass named `DataTemplate` whenever `ItemsSource` changes. It passes in the item collection and the padding width, wires `ItemClick` to `OnItemClick`, and sets it on the `RecyclerView`. The renderer keeps it in `_dataCollection` and reaches through it to `GalleryItems` and to `NotifyItemChanged` and `NotifyItemRemoved`. It does this in four places: when an item's property changes, when an item is deleted on click, when it unhooks the previous list's items, and when it works out the scroll offset so the newest photo comes into view. Each `GalleryItem` is subscribed to a handler called `GalleryViewPropertyChanged`, which casts the sender to `GalleryItem`, not to the view.

None of this is broken at runtime; the trouble is reading it. `DataTemplate` is already a well-known Xamarin.Forms type. Reusing the name for an adapter probably invites confusion, and possibly an ambiguous reference wherever both namespaces are imported. `_dataCollection` suggests a plain collection, yet the code calls adapter notification methods on it. The handler name points at the wrong source of events. I will rename the class and its constructor to `GalleryAdapter`, the field to `_adapter`, and the handler to `GalleryItemPropertyChanged`.

I could leave the class name and only add comments, or move the adapter into its own file. Comments don't fix call sites that read wrongly, and moving files widens the change without helping readers. A straight rename keeps every line's behaviour identical and makes each use self-explanatory. In the same cleanup, a nearby renderer's clickable span has a misspelled property, `ParenLabelWithLink`, which becomes `ParentLabelWithLink`. There is also a small width helper that can return `bounds.Width()` directly. Any other reference to that property needs the same spelling fix, or the build fails.

The rename has to be complete and consistent. The handler is attached with `+=` to every item in the new `ItemsSource`. Before that, the same handler is detached with `-=` from every item of the previous adapter's `GalleryItems`. Both sites must use the new name, or old items would stay hooked and keep firing into a renderer that has moved on. The null check before unhooking must now test `_adapter`, so the first `ItemsSource` change, when there is no adapter yet, still skips the loop. I still need to search the rest of the project for any other use of `DataTemplate` that means this adapter, as opposed to the Forms type. Each such use must move to `GalleryAdapter`, and any that really mean the Forms type must be left alone.

Behaviour has to stay exactly as it is. The property-change handler still defaults `position` to 1 when the item's `Position` is -1 or the item is not in the list. Otherwise it uses the index from `GalleryItems` and notifies that position. The click path still walks `GalleryItems` to the clicked index and calls `NotifyItemRemoved` after the action command runs. The scroll offset is still `(Count - 1) * _itemWidth + _paddingItemWidth`, minus `_allPixels`.

Since nothing functional changes, a test should mainly guard against regressions the rename could hide. After two successive `ItemsSource` assignments, a property change on an item from the first collection should no longer reach the renderer, while one from the second should. The adapter set on the `RecyclerView` should be the one the renderer uses for notifications. The scroll offset for a known count, item width and padding should come out as before.